On the new address page, tapping submit sends the address to the shopping cart service even when the form has validation errors. The page calls validation, but invalid addresses still get saved. Submission should stop whenever the form fails validation, so customers cannot save incomplete or wrong addresses.

Right now the submit handler calls form.ValidateAll() and then goes straight on. It disables submitBtn and calls Services.ShoppingCart.AddCustomerAddress with address.ToInfo(). Nothing reads the result of validation, so it only shows error messages and never blocks the save. The Telerik data form reports its outcome through the FormValidationCompleted event, whose args carry IsValid. I'll keep that value in a page field, update it from a handler attached in the constructor, and have the submit handler return early when it is false.

This only works if the event fires synchronously inside ValidateAll(). I think it does, but I should confirm it. Returning before the button is disabled keeps the user able to fix the fields and try again. A test should check that an invalid form never calls AddCustomerAddress and leaves the button enabled, and that a valid form still submits.